When a new career starts, the setup of the player's custom team, logo and intro incentive contract runs even when the season parameters carry no valid starting league. That writes player state against a league that does not exist. Career start should skip that setup when the league is not valid, so the player's state is not corrupted.

In the career-start branch, after m_career_started is set, the code takes the first custom team name and logo from TeamDataLibrary and reads prepare_season_params.startLeague into league. It then goes on to build and accept an incentive offer with player_state.AcceptIncentiveContract(random_offer.mediumIncentive.id, league). Nothing checks that startLeague is a real league before using it. If the parameters arrive with a default or unset league, every step runs against a bogus LeagueType and probably fails or leaves inconsistent data behind.

I'll wrap that whole block, from reading the name through accepting the contract, in a LeagueManager.IsValidLeague check. Two smaller options exist: returning early would also skip whatever follows in the method, and checking only before AcceptIncentiveContract would still leave the earlier steps running against the bad league. m_career_started stays set either way, because its assignment sits above the guard. Whether the later intro-season handling copes with a career that has no team set up still needs a look. A test should pass an invalid startLeague and assert that no incentive contract is accepted, then pass a valid one and assert that the medium incentive is accepted as before.